When a sweep is given an alignment plane that is parallel to the start plane, for example WorldXY, the section's orientation is wrong. A parallel align plane should leave the start plane as it is, so the output matches the sweep with no alignment applied.

Right now the code transforms alignPlaneValue and calls Intersection.PlanePlane against alignmentPlane. It ignores the return value and then builds Yd from intersectionLine.PointAt(0) minus PointAt(1). When the two planes are parallel there is no intersection, so the line stays the default empty Line. Yd is then probably a zero vector, and VectorAngle against the X axis gives a meaningless angle. The plane is rotated by that angle around its Z axis, and the profile comes out twisted or broken.

I'll keep the bool that PlanePlane returns. When there is no intersection, I'll set Yd to alignmentPlane.XAxis. The angle against XAxis is then zero, and the rotation leaves the plane unchanged. This is a smaller fix than an early branch that skips the rotation, and it keeps the rest of the flow the same. A test should sweep W44X335 with WorldXY as the align plane and check that its curve bounding box matches the unaligned upright sweep at both Min and Max.